The repeated-field readers in the serializer collect elements into a local named `array`, even though it is a growable list that only becomes an array at the end. This misleads readers of an already dense, hand-maintained file, especially next to the comments about arrays being replaced by later runs. I'd like every repeated-field case to use one consistent, accurate name for the collecting list, so the element list and the final array property can't be confused. Parsing must not change at all: same element order, same run handling, same replacement behaviour.

Every repeated field in the serializer is read the same way. A case block creates `new List<T>()`, remembers `reader.FieldNumber`, and runs a do-while. Each pass reads one element, either directly with `ReadFloat`, `reader.ReadInt32` or `reader.ReadString`, or as a sub-item wrapped in `ProtoReader.StartSubItem` and `EndSubItem`. The loop continues while `reader.TryReadFieldHeader(fieldNumber)` succeeds. The list is then turned into the target property with `ToArray()`. This covers gemTabs, bonusQuests, tempBuildings, thresholds, rewardTiers, tournamentConfigs, tierMultipliers, madMultipliers, both `variants` fields, tournamentBuffReels, potentialParticipantProtoIds, both `leagueProtoIds` fields, rankRewardLootIds and weeklychallengeTuningThreshholds.

The trouble is only the name. The local is called `array`, but it is a `List<T>`, and the line that assigns it reads `retval.x = array.ToArray()`. That looks like copying one array into another. The nearby comments make it worse, because they say "replaces the array" when they mean the property on `retval`, not the local. So two different things end up sharing one word. I'll rename the local to `items` everywhere. It is neutral about the collection type, reads naturally in `items.Add(...)` and `items.ToArray()`, and leaves "array" in the comments meaning only the stored property.

I'm not going to turn these blocks into a shared generic helper, even though the repetition invites it. A helper would need a delegate per element type and would change how the sub-item token handling sits in the code. That is a structural change with its own risk, and this is only meant to be a readability fix. A different name like `list` would work too, but it would repeat the type the declaration already shows. `items` says what the variable holds.

The behaviour must stay exactly the same. Each `items` is declared inside its own braced case block, just as `array` was, so the scopes do not overlap. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that none of the reader methods already declare an `items` variable outside the switch, or the build will fail. The other locals, `fieldNumber` and `_token`, stay as they are. The comments about stream order, duplicates, and a non-adjacent run replacing the previous array are still accurate after the rename, since they describe the property and not the local. I'll leave them alone.

I need to change every case that uses this pattern, not only the message-typed ones. The float, int and string variants use the same name, and fixing only some would leave the file inconsistent, which defeats the point. I'll search the file for any remaining `array` locals once I'm done. Nothing outside these methods refers to the local, so no other files need to change.

There is no new behaviour to test. The existing coverage, or a small new test, should confirm that parsing is unchanged. Repeated sub-message fields should come back in stream order. A run of one element should give a one-element array. An absent field should leave the property as constructed. A second, non-adjacent run of the same field number should replace the earlier array rather than extend it. The ints, floats and strings should also keep duplicates. If those all pass and the project compiles, the rename is complete.